Two things go wrong in the form dialogs. Clicking the search button several times in a row in the search form, while a stopped search is still finishing, should be ignored and not break the dialog. The data source viewer should also work for a plain list of objects and show its record count, not only for table data.

In Form_Cautare, btn_Cauta starts the search on backgroundWorker_Find. A second click while it runs probably asks it to stop. A third click can arrive while the worker is still busy winding down. If the handler then calls RunWorkerAsync again, BackgroundWorker throws because it is still busy. The simplest correct behaviour is to ignore a click while the worker is busy, and especially while a cancellation is pending, rather than queue a restart. A queued restart would need extra state and could start a search the user no longer wants. The test clicks three times, pumps the UI until the worker is idle, and checks that it really did end and that nothing threw along the way.

Form_DataSourceView probably assumes that its BindingSource holds a DataTable or DataView when it counts records or reads data errors. A List<Point> has no rows or error info of that kind, so that path needs a look. I want the count to come from the binding source itself, and the row-error handling to apply only when the items are data rows. The test binds two Points and pins the exact label text "2 inregistrari" on lbl_Info. The existing test that counts rows and keeps data errors must still pass.